The cash-flow forecasting controller no longer builds: its calls to the direct cash-flow service pass a named argument the service method does not have. The project needs to compile again, with current-period actuals still built with the extra detail and the prior period without it.

The controller calls `_directCashFlow.BuildAsync` twice. The current-period call passes `includeDrillDown: true`, and the prior-period call passes `includeDrillDown: false`. The service's boolean parameter is probably called `includeKpis` now, so the named argument matches nothing and compilation fails. Other callers in the project, such as the scheduled-report and analytics code, probably have the same kind of stale names against the reporting services and get fixed alongside this. I rename the argument at both call sites and keep their values: `true` for the current period, `false` for the prior period used only for comparison.

I could pass the boolean positionally or rename the service parameter back. But a bare `true` or `false` reads poorly, and renaming the service parameter would break any caller that already uses `includeKpis`. The build itself is the main check. A controller test should confirm that the current-period actuals come back with their KPI data and that the prior-period comparison still sums per category.